The validation methods on our skill assets in Defense.Core.Assets (the SkillValidationMessageNN and ActionValidationNN families, plus the Get…Error checks on the radius-based asset) are all written as overrides of base-class members. We want these asset classes to own their validation methods outright rather than depend on the shared base type declaring every one of them, so the base can be trimmed without breaking the build. Each method must keep returning exactly the same message or null as today, and classes deriving from these assets must still be able to customise any of them.

Right now every validation method in this asset class is marked `override`: SkillValidationMessage01, 02, 03, 05, 08, 12, 13 and so on up to 35, plus ActionValidation08, 14, 15, 20, 22, 23, 26, 29, 40 and 41. Each one begins with a `string.IsNullOrEmpty(this.skill_animation_name)` check, and each returns null as its final fallback. The companion asset class follows the same pattern with `radius` comparisons, for instance returning "/" when `radius == 297` in GetSlashError and "capacity" when `radius == 329` in GetCapacityError. None of that logic needs to change.

The trouble lies entirely in the modifier. `override` only compiles when some ancestor declares a matching virtual or abstract member, which means that long list of names is also part of the base type's contract. Once those declarations leave the base, every one of these methods turns into a compile error. The goal is for each concrete asset to introduce its own methods, so the modifier has to change on every method that relied on the base.

I could simply drop the modifier and leave plain methods. That would compile, but any subclass of these assets that currently overrides one of them would break, and new subclasses would lose the ability to specialise a message. Another option is `new`, but that only makes sense when a base member still exists to hide, and it would read as though one did. Keeping stub declarations in the base works against the whole reason for the cleanup. Making each method `virtual` is the smallest step that keeps the methods extensible while removing the dependency, so I am using it here and in the other asset file together, and probably in whichever further asset classes share the same base.

The main behavioural risk is dispatch. Code that calls these methods through a base-type reference would have resolved to the override before, but once the base member no longer exists that call will not compile, so those call sites still need a look. They probably have to use the concrete type or go through whatever mechanism the base ends up using instead, such as reflection over the method names. A quieter problem comes from names that repeat across classes: ActionValidation08 appears both here and in the radius-based asset. If either class derives from the other, a `virtual` method on the derived class would hide the ancestor's method (with a compiler warning) instead of overriding it, so I need to check the inheritance between these asset types before assuming they are siblings.

Beyond these two files, the base class has to stop declaring these members, or else each `virtual` here will cause hiding warnings, and possibly errors if the base members are abstract. Any subclass of this asset that already overrides one of the methods continues to work unchanged, because it now overrides the `virtual` declared here. I should also check for editor or tooling code that enumerates the validation methods by walking the base type.

Tests should pin down that behaviour is unchanged. With `skill_animation_name` empty and then set, each SkillValidationMessage and ActionValidation method should return the same string or null as before. On the radius asset, the listed radius values should still produce their messages, for example "EndMove" for 264, and any other value should fall through to null. A compile-level check that a derived asset can still override one of these methods would confirm that choosing `virtual` was worth it.